Code that holds drawing components only through the IComponent interface cannot ask them for their XML serialization. It has to know and cast to each concrete class, such as LineComponent, RadiusComponent, TextComponent or RegionComponent. Measurement infos have the same gap through IMeasurementInfo. Every component and measurement info should be serializable through its interface, so that saving and hashing an ADP's component list works without type checks. LineComponent also qualifies its point helpers with a library path that should match how the rest of the project reaches the shared library. Saved output and loading of existing data must stay exactly as they are.

Today LineComponent.GetSerialization overrides the method on its ASerializableADP base. It writes a LineComponent element with StartPoint, EndPoint, ComponentLocation and Color children. The points go through DrawingHelpers.PointDToString with the invariant culture, the location is written as its integer value and the color as its ARGB integer. The reading side parses the same elements back through ParsePointD and converts the integer text back to ComponentLocations. IComponent, though, declares Copy, UpdateStartPoint, UpdateEndPoint and the like, but no GetSerialization. Anything that walks a List(Of IComponent) cannot serialize an item without casting it to a concrete type.

I want GetSerialization, with the same ForStandard and ForHashCode signature, declared on IComponent and on IMeasurementInfo. In VB, once the interface declares it, every implementing class must map a member to it explicitly. The cleanest way is to put an Implements IComponent.GetSerialization clause on the existing override. VB allows Overrides and Implements on one method, so the base-class override and the interface member share a single body. I prefer this to adding a separate interface-only wrapper that forwards to the override. A wrapper would duplicate the entry point and could drift. The same clause goes on RadiusComponent, TextComponent and RegionComponent. AMeasurementInfo's Shadows method gets Implements IMeasurementInfo.GetSerialization. Any other implementer of these interfaces will fail to compile until it gets the same treatment, so I still need to check the whole project for those.

The second issue is the qualification of the helpers. LineComponent refers to ZALDETIA.SharedLibrary.DrawingHelpers. SharedLibrary is reached elsewhere unqualified, and it is now also extended by partial classes in this project (MathHelpers, QnAHelpers, the QA history members). The fully qualified path probably no longer resolves to the same class, or at least makes LineComponent inconsistent with its neighbours. So I will call SharedLibrary.DrawingHelpers.PointDToString and ParsePointD directly, keeping the InvariantCulture argument in both places. RadiusComponent similarly gets System.Text.StringBuilder spelled out in place of the partial Text.StringBuilder. That is probably so it does not depend on how Text resolves.

The edge cases are about not changing output. Element names, attribute names, the culture and the integer encoding of ComponentLocation all stay the same. Existing saved XML must therefore still load, and hash codes built from serialization must not move. The ForStandard and ForHashCode flags are passed but, as far as this method goes, do not alter what is written. That remains true. I should also confirm that PointDToString and ParsePointD resolve to the same helpers as before. Otherwise point text could silently change format.

A test should build a LineComponent with known points, location and color. It should call GetSerialization both on the concrete object and through an IComponent reference, and assert that the two strings are identical. It should then feed the string back through the loader and check that the start point, end point, ComponentLocation and color round-trip exactly. It is worth including a point with fractional coordinates under a non-invariant current culture, to pin down that the invariant formatting still holds.